The cylinder transforms fitted to axis-aligned shapes come out wrong. An x-axis cylinder has the right length and start but sits on the origin in y and z instead of on the shape's centre. The y-axis cylinder is stretched along z and shifted in z, and the z-axis cylinder is laid along y. Each of the three axis cases should give a cylinder along its own axis, starting at that axis's minimum and centred on the shape across it.

Each axis case takes a matrix m and fills in scale and translation for a unit cylinder template. The x case scales a matrix that is already rotated, with radius in _13 and _22, length in _31 and the start in _41, but it never sets _42 or _43, so the cross-axis position is whatever m held before. The y case writes radius into _11 and _22, height into _33 and yMin into _43. That puts the template's length axis, row 3, along world z, not y. The z case does the reverse: it maps row 3 onto y through _32 and _23 and writes zMin into _42. So the y and z orientations are swapped, and no case places the cylinder on its axis centre.

The direct fix is to write every relevant entry myself rather than trust what m held before. For y, I turn row 3 onto y with _32 set to the height and _33 cleared, and move the radius onto _23 with a negative sign so the cross section stays right-handed, with _22 cleared. For z, I clear _23 and _32 and use a plain diagonal. Each case then sets all three translation entries: the axis minimum along the axis, and diffX, diffY or diffZ across it. From their use, those values probably already hold the axis centres, which is worth confirming. A test should check that a box with a nonzero centre maps the template's end points to the true axis ends for each of the three axes.